The property that finds the ClamD executable from the installed service writes the service name "ClamD" as a string literal twice. Elsewhere the code reads the service name from the shared ClamAV settings. This is a cleanup: the lookup should use that same configured name so the two cannot drift apart. It should also drop usings it no longer needs and use the local naming convention, with no change in behavior.

Right now the getter checks Service.IsServiceInstalled("ClamD") and then Service.GetPathOfService("ClamD"), so the name is typed out twice. The code that starts and stops the service already builds its ServiceController from ClamAVDSettings.cClamAVServiceName. If someone changes the name in settings, start/stop would follow it but this path lookup would quietly keep looking for "ClamD". I'll point both calls at ClamAVDSettings.cClamAVServiceName and add a using for Jam.ClamAV.Settings. I'm not adding a second constant or a parameter, because the settings class already holds the name. I still need to check that the constant's value really is "ClamD", or the lookup will change behavior.

While I'm in here I'll rename getServicePath to lServicePath to match lExeIndex and lExePath. I'll also remove the System.ComponentModel.Design and System.ServiceProcess usings, which probably aren't used in this file; it should build without them. The trimming logic stays the same. It cuts after the last ".exe" found with OrdinalIgnoreCase, treats an index of -1 or 0 as empty, and returns the path only if File.Exists says so. A test should pin that down: a path with trailing arguments trims to the exe, a path with no ".exe" or with ".exe" at the start gives an empty string, and a file that doesn't exist gives an empty string.